Printing labels fails when no label printer is configured, and sheet labels meant for a normal page printer have nowhere to go. These label jobs should instead come out as a PDF in the same folder that receipts already fall back to, so the labels are not lost.

Today ConstructLabelPrinting builds PrintLabelsOperation on a ReceiptSpooler that is given only PrintJobs, the id generator and LabelPrinter. That spooler has no folder to fall back to. When LabelPrinter is unset, or the job is a sheet of labels rather than a roll, the spooler probably has nowhere to send it. Receipts already fall back to a folder built from Location.Folder and ReceiptFolderName, and ReceiptSpooler probably exposes a FallbackFolder setting for that path. I want to set that same property on the label spooler rather than add a separate label folder. That keeps one place where fallback output lands and needs no new configuration.

The spooler still targets LabelPrinter when one is named, so its output should not change in that case. I still need to check how ReceiptSpooler decides between printing and writing a PDF: when the printer is missing, and whether it detects sheet layouts. A test should pin down two things. With no LabelPrinter, PrintLabels writes a PDF under Location.Folder/ReceiptFolderName. With a roll label printer set, output still goes to that printer.